The time zone settings view model keeps a reference to the node aggregator that it never uses, and the venue options dialog contract still declares save and discard members that are no longer wanted. Clean out this dead state and surface so the code reflects what is actually used.

TimeZoneSettingsViewModel takes an ITimeZoneSettings and an INodeAggregator, guards both through GuardClause.Confirm, and stores the aggregator in _nodeAggregator. Nothing in the parts of the class I'm touching reads that field, so I'll drop it and its assignment. I'm deliberately keeping the constructor signature and the guard check on nodeAggregator, since changing the parameter list would ripple into whatever constructs this view model, and that is a larger decision than a cleanup. Before deleting, I'll confirm that the rest of the class really never uses the field.

Alongside this, IVenueOptionsDialog loses SaveVenuePreferences and DiscardChanges, leaving an empty interface. Implementers and callers of those methods probably still need a look so that nothing breaks. The constructor's behavior stays the same: a null argument is still rejected and the settings are still cloned. A test should pin down exactly that.